The conversion passes call the message routines (initializing messages, resetting line messages, displaying them, adding messages and log-only notes) by names the Messages class does not currently offer, so those calls do not resolve and the project does not build. The passes should reach the existing message behaviour unchanged, without rewriting every pass.

Messages already has what the passes need: Initialize_messages, Reset_line_conversion_messages, two Display_messages overloads (one appending to a StringBuilder, one working on a list of Java code lines with an out count), three Add_message overloads and Add_log_only. The passes just call them by other names, and what those names mean is unclear. Renaming the existing methods would break any caller that still uses the current names, and editing every pass is more work and more risk. So I'll add thin internal forwarders under the names the passes use, each passing its arguments straight through, including the out parameter. The two Add_message overloads that take only a Message, with or without an extra detail string, can share one name as overloads. The StringBuilder form of Add_message needs its own name. I'm also making the class partial, as other classes in this work are, probably so further members can live in a separate file.

Nothing else in Messages changes. I still need to check that every call site in the passes matches one of these signatures. A test should confirm that each forwarder behaves exactly like its target, especially that the out line count matches and that the extra-detail overload picks the right Add_message.